Several gameplay and display values are hardcoded literals instead of coming from their shared settings. The camera scaling uses a fixed 667 rather than half of the design height, and lives use a fixed 3. If a design setting changes, these spots silently disagree with it.

The camera-fitting code computes the current width from orthographicSize and the screen aspect. When that width is narrower than ScreenDisplay.DesignWidth, it rescales orthographicSize by a factor of cam.orthographicSize / 667. The comment explains that 667 stands for half of DesignHeigh, so the number only stays correct while DesignHeigh happens to match it. I want to express it as DesignHeigh / 2 so the base follows the setting. I'm keeping the existing formula and its narrower-only condition rather than rewriting the fit. I need to check that DesignHeigh and the division are float-typed, so integer division doesn't truncate an odd height. I'll also reword the comment so it no longer cites the literal.

The same cleanup applies to lives. GameOver.initAllData resets Score.liveValue to 3, and the healing check in OnCollision compares against 3. Both should use AllStaticDataMiddle.PlayerLive so the starting count and the heal ceiling stay in sync. A test should confirm the camera size is unchanged at the current design height, and that healing stops exactly at the configured life count.